Tests in the game-logic suite can patch a spec table with design rows, either copied from an existing row by code or built from an empty row. Today that logic lives privately in one test class, so other tests cannot use it. I want a shared helper that gives the patched table as JSON text, so any test can build a spec table with design rows without copying the code.

Right now AddSpec in the game-logic tests does everything itself. It reads data/spec/<table>.json under TestWorld.RepoRoot, or uses "[]" when the file is missing. For each design row it clones the row whose code equals `like` (or starts an empty object when `like` is not positive) and sets the given fields on it. It then removes any rows with the same code, appends the new row, and saves the result through SaveSpec. Because it does all of this with the old JSONObject type inside one test class, other tests can't reach it. I'm moving the logic into TestWorld as a public static that returns a JSON string, so callers decide what to do with it. I'm building it on System.Text.Json.Nodes rather than JSONObject, which keeps the helper free of the game's JSON type.

AddSpec shrinks to wrapping that string in a JSONObject, saving it, and calling FinishProcessNew. The edge cases have to behave exactly as before. A missing file gives an empty table. A row cloned from `like` must be a deep copy, so the source row stays untouched. Field values are cloned too, since a JsonNode can have only one parent. Every old row with a matching code is removed before the new one is added. A `like` code that matches nothing still throws from First. Tests should check that a replaced code appears only once and that the fields it did not override keep the source row's values.